When a serial check-in is moved back out of a received state, its status and expected date are reset, but the old receive date stays on the row. A record that is no longer received should carry no receive date, so reports and later checks do not treat it as received.

In SRLFunction, this block rebuilds the lib_srlcheckin update statement two ways. When sp has fewer than two parts, it sets checkstatus to 28 and expectdate from the formatted date. Otherwise it builds a statement that resets the status, and for a previous status of 48 it leaves the expected date alone, sometimes also clearing note. Neither statement touches receivedate. Clearing the receive date on every path that un-receives the issue matches the record's new meaning.

The simplest fix is to add receivedate=null to both statements, just before the where clause, instead of adding another bound parameter. NewCommand only binds the names the chosen statement uses, so the parameter list stays as it is. On the else path, the note clause probably ends in a trailing space and the new where text starts with ", ", so the comma joins cleanly. A test should cover both paths, including the status-48 case, and check that receivedate ends up null while expectdate behaves as before.